Tracking an object through a Z stack misbehaves in several ways. Once a track has run, the viewer's plane position has moved along with it, so a second click no longer starts from the plane the user is viewing. A track started on any plane other than the first is plotted against the wrong frames and time stamps. When the image's last time stamp is missing, the final speed divides by a zero interval. After a new image is loaded, clicking the previously selected point does nothing. Disposing the tracker also leaves its observer and pending recalculation alive.

The trigger handler reads the starting plane from QuanificationLogic.Instance.SourceData.ViewerDimPositions.Value into nCurrent. It then steps through the planes from there. That local is the viewer's own DimensionVector, not a copy. Advancing it therefore probably moves the viewer's recorded position as well, so the next tracking run starts wherever the last one ended. I will take a clone before advancing. That stops the tracker from changing the viewer's state, and a second click on another object starts again at the viewed plane.

MakeGraph assumes the track starts at frame 0. In frame units it adds i to the axis. In physical units it sets AxisIndex to i and divides by axis[i + 1] - axis[i]. Both are wrong when the user starts on a later plane. I will read the Z coordinate from the copied nCurrent before stepping and pass it to MakeGraph as nStart. The frame axis then gets nStart + i, the physical AxisIndex becomes nStart + i, and the interval comes from axis[nStart + i + 1] - axis[nStart + i]. Index nStart + i + 1 stays in range because the vectors run from the start plane to the last plane. I will update the comment to say so. In frame-unit mode, AxisIndex stays i because the axis there is built only from the tracked frames.

The time axis builder walks the dimension's elements. Past the end of Stamps, it currently keeps the previous stamp. With exactly one stamp missing, the last two frames then share a time, and the last speed divides by zero. I will extrapolate instead. For d at or beyond Stamps.Count with d > 1, the new stamp is tlast plus the gap between tlast and Stamps[d - 2]. For the single-missing-stamp case, this repeats the last real interval. The d > 1 guard keeps Stamps[d - 2] from going negative. If more than one stamp were missing, the indexing would mix real and extrapolated values. The comment only promises the one-missing case, and I will leave it at that.

The selection check returns early when the clicked point equals mSelectPoint. The reset on a new input image clears positions, vectors and graph, but it keeps mSelectPoint. As a result, re-clicking the same pixel on the new image is ignored. I will set mSelectPoint to (-1, -1) in that branch, which no real click can match.

Dispose only detaches UpdateEvent today. I will also dispose the observer before nulling it. I will unsubscribe QuantificationObjectTracker_TriggerCalculation from the MessageDecoupler handler for PostMessage_ObjectTrackChange and call PostMessage_ObjectTrackChange.SwitchTimerOff(). That way no queued recalculation reaches a disposed tracker. The summary comment needs rewriting to match, since the result collection is still left alone. Whether SwitchTimerOff affects other users of that message type still needs a look.

The test should extend the moving-square case. After tracking square A, it clicks the static square B and expects three identical positions, which shows the start is still plane 0. It then shows the same pixels with stamps 0, 1 and 3 s, the last stamp missing, sets the viewer to plane 1, and clicks square A there. The graph should have axis values 1.0 and 3.0. Every speed should be √13·0.5e-7 m/s, because each step spans 2 s, including the extrapolated one.